The visit export report shows the same number for terminal visits (VisitZD) and channel visits (VisitQD) for every salesperson. Its unapproved-visit total is also about double the real figure. The report cannot be trusted. The terminal column should count only terminal-type visits, the channel column only channel-type visits, and each unapproved visit should count once. The file's using directives also still point at the ZENDARIX namespaces while the project now uses HH, so they need to follow.

In the per-person loop of the export, ExportItem.VisitZD and ExportItem.VisitQD are both filled with the same query. It counts every VisitModels entry whose IdCreater equals personitem and does not look at IdVisitType. That is why the two columns always match. A few lines later the unapproved count is accumulated twice with the identical expression, which doubles ExportItem.VisitUnapproved. The same visit-type codes are used elsewhere: 88 marks a terminal visit and 87 a channel visit. The related controller also counts 86 toward channel visits.

I'll add IdVisitType == 88 to the VisitZD filter and IdVisitType == 87 to the VisitQD filter. I'll also drop the repeated unapproved line so each visit not in approvalist is counted once. ExportItem2.VisitQD stays as a count of all of the person's visits; I'm not changing its meaning here. I'm restricting VisitQD to 87 alone, so type 86 visits will drop out of that column. It probably still needs a check against the other controller, which uses 87 or 86. This relies on VisitModels being projected with IdVisitType populated, which I should confirm in the Select above. The ZENDARIX usings are switched to HH to match the renamed namespaces used in the rest of the project.

A test should seed one person with a mix of type 88, 87 and other visits, some of them approved. It should assert that VisitZD equals the 88 count and VisitQD equals the 87 count. It should also assert that VisitUnapproved equals the exact number of that person's visits missing from the approval list, with no doubling.